The field-and-effect tests are more verbose and indirect than they need to be. The worldspace-points test is the worst case. It builds a separate scanner object, configures a different "eye" camera, and then, after the scene is built, reaches back in to patch the scanner's own camera field of view and far clip. That makes it unclear which camera's settings drive the reconstructed points. I want the scene arranged the way a real level would be, with no post-construction fixups. I also want the rest of the file trimmed to the terser style the other test files are moving to.

In the worldspace-points test, `RenderWorldspacePoints` currently sits on its own "Scanner" object created with an extra `Camera` component. A separate "Eye" camera at height 1 gets a field of view of 90 and a far clip of 100 and is assigned as `SourceCamera`. After `Scene` returns, the test sets those same two values again on the scanner's own camera, and then calls `scan.Render()`. So the projection parameters are written twice, on two different cameras, and one of the writes happens outside scene construction. Anyone reading the assertion that the sampled point at index `2 * 8 + 4` has distance 20 has to work out which of those writes actually matters. Because the patch comes after construction, the test also never checks that a scene built in one pass yields a usable scanner.

The cleaner arrangement is to make the camera that carries the scanner the configured one from the start. I'll create a "Scan" camera at the origin, set its field of view to 90 and far clip to 100 inside the scene builder, and add `RenderWorldspacePoints` to that same game object. The source camera becomes a plain "Eye" camera at (0, 1, 0), passed straight into `SourceCamera`. Then the after-scene patch can go away entirely.

I'm not moving all configuration onto the eye camera instead. The old code's fixup shows that the scanner's own camera is the one whose settings the assertions depend on. Keeping the eye configured and dropping the patch would probably change what `Render` produces. The risk in my version is the eye camera's default settings. I still need to confirm that `Render` takes only the source camera's pose and nothing else, so that its defaults don't shift the expected distance.

The depth shader lookup also needs attention. It currently asks for "Hidden/Depth". I'll change it to "Depth", but I should check how the test host registers shaders, because a wrong name would silently leave `DepthShader` unset. The emitter object becomes "Emit", with the same particle system, size and decimation settings.

The remaining edits are cosmetic and match the tidying going on across the other test files:
- The surface child under the room becomes "S", and `EmitSurfaceName` must change with it, or the floater will fail to find its emit surface.
- The pierce clip is renamed "p". Nothing else in the floater test refers to it by name.
- Locals whose type is obvious from the right-hand side (the light, particle system, audio source, log list and `Halve` instance) switch to `var`.

None of these should change behaviour, but the surface rename is the one place where a missed reference would break the test.

The worldspace-points test should still pin down the same thing: with an 8 by 8 resolution, a 90-degree field of view and a far clip of 100, the sampled centre-column point reports the expected distance and colour. It should do that without any state being altered after the scene is loaded. The floater and force-field tests keep their existing assertions unchanged, so they act as the check that the renames and `var` conversions are behaviour-neutral.